Two problems on the level map. When a player finishes a level, takes the "next level" flow, and then goes back home and into the map, the map does not place them one node behind and play the unlock jump to the new node. Also, starting SwipeRight while a slide is still in progress leaves the shop/level pager stopped between pages instead of on a page boundary. Both should behave like the existing random-level and swipe-left paths.

In LevelSelectionPlayer, the branch that puts the player one node behind the temp level and lets LevelJump carry them forward only runs when GameManager.levelstring equals Constants.RandomCall. A return after the "next level" flow probably leaves NextCall in that string, so it skips the unlock sequence. The fix I want is to accept NextCall in that same condition, not add a second branch. Level 1 has no node behind it, and the comment already covers that it starts on its own node. In SwipeLevels, SwipeRight sets EndPos to the current localPosition.x plus offset. A swipe that starts mid-slide therefore lands off the page grid. SwipeLeft computes its target from the page count, so I'll make SwipeRight do the same with offset * -SwipeCount.

For tests, the map test should play level 1 and collect coins. It then takes loadNextLevel, goes home, and presses Play. The checks: the player starts at Node(1). After the frames run, the unlock audio plays once. LevelUnlocked sits at Node(2) and the pre/next texts read "1" and "2". RestoreNextPlayerPosition moves the player to Node(2) with the LevelUp particles playing. The pager test should swipe left, interrupt after a few frames with a right swipe, and expect x to be back at 0. Separately, UIManager's shield purchase writes the new balance to PlayerPrefs but leaves the Coins field alone. I'll sync Coins there too, and the play test should collect a coin after buying a shield and check that it adds to the reduced balance.